Event classes pass a bare `EventName` to their base constructors. Depending on which usings or members are in scope, that name can become ambiguous or bind to the wrong type. Every event should always report the name from the core BaseEvents set, regardless of surrounding imports.

Each event constructor, such as `ConsumerSupportEmailClickedEvent`, `WatchAvailableEvent` and `HiCommunicationErrorEvent`, passes `EventName.X` to its base and relies on normal name lookup. Newer events like `LocalConsentChangeEvent` pull in contract namespaces and already need an alias to pin down `ConsentStatus`. So `EventName` is probably exposed to the same clash, whether from another imported type or a same-named member in scope. I could add a using alias per file, but that depends on each file's imports and does not help if a member shadows the name. Writing `global::Syrora.OneApp.Lib.LogPoints.Core.BaseEvents.EventName` avoids both problems and works the same in file-scoped and block namespaces, as in `UserLoggedInEvent`.

I apply this to every event constructor, including the new `PrivacyNoticeAcknowledgedEvent`. The remaining event files still need a look for bare uses. A test should check that each event reports its intended `EventName` value and that the project builds cleanly.